The map editor's undo/redo of area erasing is not pinned down by any test. Two areas on one cell are both erased, and the last erase is undone and then redone. The map should then hold no area at all, with no leftover rebuilt area.

The scenario that worries me goes like this. Two areas are placed on one cell, and the eraser removes both. Undo then restores the second area, and it lands in slot 0, the first one's slot, because that slot is free again. Redo has to remove whatever the undo rebuilt, not whatever sits in the slot the area originally had. If redo still looks at the old index, the rebuilt area survives, or something else gets deleted. Nothing in the tests guards this. The only change I'm making is a new test alongside the existing map editor tests, and the editor code stays as it is.

The test is a fact in the same style as its neighbours. It uses the existing helpers (NEW_MAP, click, key, run) and a fresh map_10.json in a new save folder. I press the area tool, click BACK_2_3 twice and BACK_4_3 twice, toggle the eraser, and erase both. Then I press Z and Y. At frame 89, after the undo, I assert that getArea(0) is non-null, which confirms the rebuild landed in the first slot. At frame 93, after the redo, both getArea(0) and getArea(1) must be null.